When stock changes are consolidated, consecutive records for the same product, warehouse, batch number and supplier are merged into one record even if their purchase prices differ. Under first-in-first-out costing, that merge loses the distinct cost layers, so later cost calculations use the wrong prices. Under FIFO, records with different purchase prices should stay separate. The other costing methods should keep merging such records as they do today.

The loop walks the change records and keeps the "previous" product, warehouse, supplier and batch. A record that matches all four is folded into the running quantity and total. A record that does not match closes the current group and starts a new one. Purchase price plays no part in the match, so the group ends up with a single merged record. This is probably the routine behind 库存管理.Do_处理进价相同的变更库存. Under 移动加权平均法 that is what we want, because the merged record carries a weighted price. Under 先进先出法 each purchase price is its own layer and must survive.

I will track the previous record's 进价 next to the other "previous" values. It has to be set both for the first record and when a new group starts. I will also add one clause to the match condition. When global_Set.str_成本核算 is not 先进先出法, the clause always passes, so those methods behave exactly as before. Under FIFO it also requires equal prices. I prefer this to always splitting on price, because the weighted-average path depends on the merge. The price check is an exact decimal comparison, which should be fine for stored prices. Grouping only ever compares neighbours, so if same-priced records are not adjacent they produce separate groups. I still need to check how the input is ordered.

The existing test that checks merging at a weighted price sets FIFO. Under the new rule it would no longer merge, so it has to switch to 移动加权平均法. A new FIFO test should check that records differing only in price stay separate and that same-priced records still merge.